In the TTSElevenlabs services code, the chunking loop that sends text to the speech service keeps a `remaining` variable that is written after each successful chunk but never read. Next to it, a `remaining2` local holds the text left after splitting. These near-identical names make the loop hard to follow and easy to misread, for example by confusing a quota count with leftover text. The loop should be tidied so each name says what it holds, with no change in behaviour.

Right now the loop declares `int? remaining = null` before iterating and sets it to `newRemainingChars` after `SetRemainingChars` succeeds. Nothing in this part of the method reads it afterwards, so it is probably dead state; I still need to search the rest of the method to be sure it is not used later. Inside the loop, `SsmlHelper.SplitText` returns a tuple whose second element is named `remaining2`. That element is the unprocessed text after the chunk. It drives `hasMoreSegments`, then becomes `textToProcess`, and its plain-text form becomes `remainingText`. Having `remaining`, `remaining2` and `remainingText` side by side, one a character quota and the others text, is confusing.

I will delete the unused `remaining` declaration and its assignment, and rename `remaining2` to `textAfterChunk` everywhere it is used in the loop. I am keeping `remainingText` because it already describes what it holds and it feeds the later reporting. The quota is still saved through `_apiKeyManager.SetRemainingChars`, the per-key totals still stand, and the comments about failure leaving `textToProcess` at the failed chunk still hold. No test should change outcome. An existing test that splits text into several chunks and checks `remainingText` after a mid-run failure would confirm the behaviour is unchanged.